The shared configuration field on the panel base class is named `aq`, which tells a reader nothing. One panel also keeps its own private copy of the config and re-declares `Config`. Every panel should read one clearly named config through the base, with no change in behaviour.

Right now ctlBase holds the shared CopFile in a protected field called `aq`, and `Config` reads and writes that field. Subclasses use it as `aq` or `base.aq`. The quick-send panel reads options, checksum method and CR string through `base.aq`, and the list panel reads `aq.SendDataList`. One panel declares its own private `mConfig` and its own `Config` property, which hides the base member. So setting Config on that panel never reaches the field the base holds. I'm renaming the base field to `mConfig`, which matches the naming of `mData` and `mIsSendEnable`. The shadowing panel then has to drop its private field and its duplicate `Config` region so it uses the base member.

I'm not adding a protected getter on top of the old field. That would leave two names for the same thing. Every reference to `aq` in the subclasses has to move to `this.mConfig`. Quick-send Init only null-checks the config around the InstanceData assignment and reads Options unguarded after it. I'm keeping that exactly as it is. A test should set Config on each panel and confirm the panel reads back that same instance, especially the panel that used to shadow it.